The custom message box dialog takes its texts from the GUI's string resources: the "Details" expander header, the OK/Cancel/Yes/No button captions, and the default window titles for error, question, warning and information boxes. It reaches them through the short name `Resources.Resource`, which relies on name resolution inside the dialog namespace. With the related dialog work going on, that short name can no longer be trusted to reach the GUI resource class. The wanted result is that the dialog still builds and still shows the same localized captions and titles, pointing unmistakably at the GUI resources.

Today the message box window fills itself in from `Resources.Resource` in several places. The expander header gets `GuiDetails`. The button captions for each `MessageBoxButton` case get `GuiOK`, `GuiCancel`, `GuiYes` and `GuiNo`. The default title for each `MessageBoxImage` case gets `GuiMessageBoxError`, `GuiMessageBoxQuestion`, `GuiMessageBoxWarning` or `GuiMessageBoxInformation`. Every one of these uses the bare identifier `Resources` as its first step. The code sits in `MeldaRo.Gui.Views.Dialog`, and the class is a window: it calls `FindResource` and sets `ResizeMode`.

That bare `Resources` is the weak point. Inside a WPF element class, the simple name `Resources` can also mean the inherited resource dictionary property. Anything else named `Resources` that is nearer in scope can capture it too. Which one the compiler picks depends on lookup order, not on what the author meant. The neighbouring dialogs in the same namespace are being reworked. One of them now pulls in `MeldaRo.Gui.Resources` with a using directive and reads `Resource.GuiSendMailContent` and friends directly. That makes this a good moment to stop depending on the short name everywhere in these dialogs.

I could add a using for `MeldaRo.Gui.Resources` here and write `Resource.GuiOK`, as the support-mail dialog does. But a bare `Resource` could collide just as easily. It also reads oddly next to `FindResource` in the same method. The full `MeldaRo.Gui.Resources.Resource` path is clear but noisy. A type alias would be one more thing to explain. Writing `Gui.Resources.Resource` is the smallest fix that removes the doubt. From inside `MeldaRo.Gui.Views.Dialog`, `Gui` resolves outward to the `MeldaRo.Gui` namespace, so the path lands on the GUI string class. I'll use the same prefix in the user management dialog and the project overview dialog so all three read the same way. In the user dialog that covers the delete-user question and the duplicate-user addendum. In the overview dialog it covers the host project and checksum texts.

The first thing to check is that nothing named `Gui` is a member or nested name in these window classes or their base types. If one were, `Gui.Resources` would bind to it instead of the namespace. I should also confirm that every key I reference still exists in the resource class. That matters because the error identifiers used in the user dialog are being renamed at the same time, to `UserNameAlreadyUsedText`, `UsersNotImportedDialog` and `ErrorImportUsers`. Those live in the error types, not in `Resource`, but a missed rename there would break the same build.

Behaviour should not move at all. Only the reference path changes. The expander still shows only when details exist, using `Hidden` rather than `Collapsed`. `ResizeMode` still depends on whether details are present. The same button receives focus and `IsDefault` or `IsCancel` in each case. Each image case still sets its icon through `FindResource` with the same key. A caller-supplied title should still take precedence over the default title where the surrounding code allows it, and that logic is untouched.

A test should open the message box once for each `MessageBoxButton` value and check the visible buttons, their captions against the resource strings, and which button is default and which is cancel. It should also cover each of the four `MessageBoxImage` values and check that the default title matches the matching resource entry. A check with and without details pins down the expander visibility and resize mode. Running under a non-default UI culture would show that the captions still come from the localized GUI resources.